Each authentication dialog reports its events through the shared GUI event delegate with its own code set: eGUIEvents, AuthGUIEvents, CGuiEvents.CLCFormControlID and GUIEnumDelegate. The handlers that read these codes have to match whichever set their dialog uses, which makes the code easy to get wrong and hard to follow. Dialogs and handlers should share one set of codes for closed or cancelled, password entered, focus regained after a cancelled transaction, and window closed by its cross.

In this file, EventHandler_GUI branches on eGUIEvents values. Event_Login carries the password in strData and stores it as Unicode bytes in m_objTransactionDataForTAPI.Password. Event_BackToFPR re-attaches the handler removed on User_Cancel and clears bTransactionDForFPRCancelled. Event_UseAnotherAccount only records a User_Cancel. Event_Cancel cancels unconditionally and closes the dialog. The other handler and the dialogs use different code families for the same four ideas, so an event raised with one family has to be matched against another. I am adding a single static class, GUIEvent, next to GUIEventsDelegate, with four int constants: GUI_CLOSED 0, GUI_COMPLETED 1, GUI_GETFOCUS 2 and GUI_CLOSE_BY_USER_CROSS 3. A static class of int constants fits the delegate, which already takes an int, so producers pass values directly and handlers keep their (int) comparisons.

Here the mapping is Event_Login to GUI_COMPLETED, Event_BackToFPR to GUI_GETFOCUS, Event_UseAnotherAccount to GUI_CLOSE_BY_USER_CROSS and Event_Cancel to GUI_CLOSED. The branch bodies stay the same. The risk is a dialog that still raises an old code, or an old code whose number now matches a different meaning. Every producer needs to move in the same change: the verify control's password, cancel and get-focus paths, and the password form's OK and cancel paths. I still need to check whether any caller of the old enums remains. A test should raise each of the four GUIEvent codes into EventHandler_GUI and check the branch that runs: the password bytes are stored, the handler is re-attached, User_Cancel is recorded, and the dialog closes.